When the player turns sound off in settings, button click sounds still play when a button is pressed. Muting should silence UI click feedback as well as scene audio, so that the sound toggle really means silence and the setting is respected across the interface.

Today, toggling the sound setting sets PersistentAudioSettings.MixerVolume to 0 and disables the AudioSources registered with the scene. A ButtonSound, though, plays its click clip through its own AudioSource on OnPointerDown. That path probably never checks the sound setting or the mixer volume, so a muted game still clicks. I could register every button's source with the scene list so the existing disabling covers it. But buttons are created dynamically, and their sources may be added lazily, so that seems fragile. A simpler fix is for ButtonSound to check the persisted sound state before it plays and to skip playback when sound is off. Whether ButtonSound adds its AudioSource lazily or in Awake still needs a look.

The test should build a ButtonSound with a real clip under the scene, turn sound off, press the button, and assert that its AudioSource is not playing. It should then turn sound back on and check that the volume and source state come back. That pins the mute path without depending on audio timing.